The channel tree view's selection handler crashes with a null reference when it runs while no node is selected. It should do nothing in that case. Separately, the comment on the loop that moves the "Acquisition" children under the pod node wrongly describes how that loop behaves.

The handler switches directly on `this.treeViewChannels.SelectedNode.Text`. The comment above it already notes that SelectedNode is null when nothing is selected, yet nothing checks for that, so reading `.Text` throws. The cleanest fix is an early return when SelectedNode is null, before the switch. A null-conditional on `.Text` feeding the switch would also avoid the crash, but it hides the intent. Since no case applies without a selection, leaving the method early is clearer. Top-level nodes without a Parent are a separate concern and stay as they are.

The comment on the loop over `nodecsm.Nodes` claims that each `mainNode.Nodes.Add` pulls the child out of `nodecsm.Nodes`, so every other child would be skipped. My reading is that the count stays fixed and all four children move in their original order. I'm rewriting the comment to say that and leaving the loop alone. A test should confirm that `mainNode` ends up with all four children in order, and that the handler returns without throwing when SelectedNode is null.